The rating popup sometimes fails to slide in when its button is tapped, and on platforms other than iPhone and Android the store opens unexpectedly on resume, as though a movie had played. The rating popup should appear whenever it isn't already showing, and the post-movie store behaviour should only happen where a movie actually plays.

The rating button handler decides whether to show RatingObj by checking whether _CurrentActiveObj is null or differs from RatingObj. That tracking field can be stale. If it still points at RatingObj after the popup has been hidden some other way, the popup never reopens. Asking RatingObj.activeInHierarchy directly checks the real visible state, so I'm using that over trying to keep _CurrentActiveObj in sync. The remaining uses of _CurrentActiveObj, and whatever hides RatingObj, probably need a look so the other branches stay consistent.

In the movie routine, _hasPlayedMovie is set to true unconditionally, but the movie playback that follows is only done for iPhone and Android. Elsewhere the app then opens the store on resume even though no movie took over the screen. I'll set the flag only for RuntimePlatform.IPhonePlayer or Android. A test should confirm that in the editor or on desktop the flag stays false, and that the rating popup reopens after being closed.